The shared component's first-render cart sync and cart-removal code is harder to read than it needs to be. It keeps single-use temporaries and a vague `Carts2` name that does not say what that list holds. The code should read clearly, with a name that tells the current cart apart from the user's stored cart. Behaviour must stay exactly the same.

On first render the component reads the authentication state. It copies `Item1` into a local `isAuthenticated` and then into `IsAuthenticated`. When the user is signed in, it loads the user and the current cart into `Carts`. It then fetches the user's stored cart into a local called `Carts2`. If the two lists differ, the larger one wins. Separately, the removal path computes `indexedCart` from `Carts.IndexOf(cart)` and immediately passes it to `carts.RemoveAt`. Neither temporary adds meaning, and `Carts2` hides that it is the cart tied to `User.Id`.

I'll assign `authState.Item1` straight to `IsAuthenticated`, rename `Carts2` to `userCarts` everywhere it appears in that block, and inline the index into the `RemoveAt` call. The order of evaluation and all comparisons stay the same, so nothing observable changes. There is one oddity: the index comes from `Carts` while the removal targets `carts`. I keep the expressions exactly as they are here, and that mismatch deserves its own look. Existing tests for cart syncing and removal should still pass unchanged.